On this screen, the item description stays solid black while everything else fades in and out with the screen transition. The root count beside it already fades. The description should fade in step with the rest of the screen so the transition looks consistent.

Right now the description string is drawn with plain Color.Black. A comment next to it says it is deliberately left out of the transition alpha, so it doesn't fade. Everything around it fades. The root count line just below it uses new Color(Color.Black, transition.Position). So during a fade the description pops in at full opacity before anything else and lingers after the rest has gone. That looks like a bug, whatever the comment says.

The simplest fix is to use the same construction the root count already uses, new Color(Color.Black, transition.Position), for the description. That ties its alpha to the same transition value. I'll delete the outdated comment rather than reword it. The position, origin and 0.7 scale stay as they are. The title text uses titleWhite, which is probably derived from the transition elsewhere; that's worth a quick check but it's outside this change. There's no practical automated test for this. I'll check it by eye while entering and leaving the screen.